Several foreach loops in AttachPrefab use the generic loop variable name "item". Readers cannot tell at a glance what is being iterated: texture change entries in one loop, spawned objects in another. The loops should use descriptive names, with no change in behavior, to match the same cleanup happening in other classes.

Two loops in AttachPrefab name their variable "item". The first walks changeTextures. It overwrites each entry's texture with this.texture, looks up a mesh renderer by the entry's name, and applies textureData at indexCounter. The second walks m_CreateGameObjects and destroys each one through GameUtil.DestroyObj before ResetObjectIns. Each element is a change-texture entry in the first loop and a created object in the second, so I'll name them changeTexture and createdObject. Other classes are getting the same treatment with names like userMonster, header and resourceId.

This is purely a rename inside each loop's scope. I have to catch every use in the loop body. In the texture loop, the use in the GetMeshRendererByName argument is easy to miss. The new names must not shadow any field or local. changeTexture differs from changeTextures only by the trailing s, so I'll check that each reference points to the right one. No test should need to change. Behavior stays the same, and a compile plus the existing prefab attach and destroy paths are enough to confirm it.